The exception constructors here pass raw numeric error codes: -7 for a failed command, -50 for a call made out of context, and -5 for a cancelled command. A reader can't tell what these numbers mean, or check them against the library's named result codes. They should use the named codes so they stay readable and consistent.

Today CommandFailedException, CallNotInContextException and CommandCancelledException each call the base Exception constructor with a bare integer: -7, -50 and -5. The meaning lives only in the class names, and nothing ties these numbers to the result-code enumeration the rest of the project uses. The same cleanup is going on elsewhere. The string-list getters and the IMAP setters now throw with ResultCodes.IncorrectParameter instead of -30, and the status-response switch uses named enum cases. So I'm converting these constructors to cast the matching ResultCodes members to int. The alternative is to leave the literals with comments beside them, but comments drift while the enum is checked by the compiler.

The delicate part is matching each literal to the right member. The cancelled exception maps to InterruptedByUser, not a "cancelled" name, so I need to confirm that InterruptedByUser really is -5. Likewise I need to confirm that CommandFailed is -7 and CallNotInContext is -50. A test should construct each exception and assert that its code is still -7, -50 and -5, so behaviour is unchanged.